Loading a leaderboard score from Google Play Games can crash when the leaderboard has no entry. A player who has never submitted a score, or a leaderboard with no scores yet, returns valid data with an empty score list, and the code then fails on that list. All three score lookups should simply skip the callback in this case instead of failing.

Each of the three lookups calls PlayGamesPlatform.Instance.LoadScores with a count of 1. They differ only in LeaderboardStart and collection: PlayerCentered with Social, TopScores with Social, and TopScores with Public. In each callback the code checks only data.Valid and then reads data.Scores[0]. A comment on the player-centered one even states the assumption that valid data always holds at least one score. That assumption is wrong when the player has no score on the board or the board is empty. The array is then empty, the indexing throws inside the callback, and the caller's callback is never called anyway.

The smallest consistent fix is to add data.Scores.Length > 0 to the existing condition in all three places. The empty case then behaves the same as invalid data: the callback is never invoked. I'm not inventing a null-score callback, because callers probably expect a real IScore. I'll also rewrite the comment so it names the new rule. Callers that wait on the callback still need a look, since they may hang expecting a reply. A test should cover three cases: a valid result with zero scores must not throw and must not call the callback, a valid result with one score must pass that score, and invalid data must still skip the callback.